Several test classes for the VR2WinApp UI each carry their own copy of the same logic: open Options from the main window, act on it, press a button, answer any follow-up dialogs and collect the message boxes. Loading the shipped VR2Config.xml is duplicated the same way. These copies should be kept in one place so they can't drift apart.

This test class has a private OnOptions. It builds a handler list whose first entry runs the caller's steps on the Options form and then clicks the given button. After that come the extra dialog handlers. It feeds the whole list to Ui.WithModals, which clicks btnOptions on the window. Another test class has almost the same helper, hardwired to btnCancel and taking its extra dialogs through one params array. Yet more classes load VR2Config.xml by hand, and some then patch DBServer themselves. I'll move the Options sequence into the shared Ui helpers as a static method that takes the window. Each class keeps a thin private wrapper, so call sites stay the same. The wrapper in this class simply forwards steps, button and dialogs.

Handler order has to stay exactly as it is now: the Options handler first, then the dialogs in the order given. WithModals matches handlers to forms as they appear, so a change in order would send clicks to the wrong form. The other class now takes steps and dialogs as separate parameters instead of unpacking a single array. Its check that the first message starts with "AddTapi is not licensed" stays in that class. The existing tests should keep passing unchanged, which shows the returned message list, including the refusal, is the same. While I'm in the helpers, I'll cache the shown_raised field lookup in a static field. I'll also pull the config loading and the DBServer rewrite into a shared function used by every caller.